The generated macro code for the scene script commands, especially the bossbgm expansion, uses opaque three-letter names like ixq, iws, iwu and ixm for its state fields and locals. Nobody can follow what the expansion builds or check it against the comments without mapping each name by hand. I want these renamed to descriptive names: the macro, its arguments, the looping flag, the sound, and each AST node by role. Behaviour, exception messages and emitted statements must stay exactly the same. The goal is simply code that people can read and review.

Today the bossbgm expansion's MoveNext checks the macro statement for null and throws ArgumentNullException("bossbgm"). It stores the macro on the owning macro object and reads its Arguments and their count. It throws "too few arguments for sound" when the count is below 1. Then it scans arguments from index 1 on, clearing a looping flag if any string value equals "noloop". Finally it builds a Block of four statements: ResourceLoader.LoadBossBGMBundles(), a yield guarded by a while-not on ResourceLoader.IsBossBGMBundlesReady(), BgmStart(sound, looping), and ResourceLoader.UnloadBossBGMBundles(). It yields that block with state 2. All of this is correct. The only problem is that every variable carries a meaningless name such as ixq, ixr, iwx, ixg or ixm, so reading the tree-building code means tracking a dozen look-alike identifiers.

The fix is a pure rename. Each name should say what the value is: macro, owner, arguments, argumentCount, looping, index, itemValue, sound, block. The node names follow the statement they belong to. The load call becomes loadBundlesCall, loadBundlesReference and loadLoaderReference. The wait becomes waitStatement, whileModifier, notReady, isReadyCall, isReadyReference and readyLoaderReference. The play becomes bgmStartCall and bgmStartReference, and the unload gets unloadBundlesCall, unloadBundlesReference and unloadLoaderReference. Three separate ResourceLoader references exist, one per call, and I keep them separate rather than merging them into one shared node. Sharing one AST node between several parents would change the tree, and this task must not change any output. Prefixing each one with load, ready or unload keeps them apart.

These names are fields of the nested BossbgmEnumerator class, not locals, so the declarations in the partial class have to change in step with their uses. The other partial holding those fields is changing alongside this one. Hide_common_panelMacro likewise has a private MacroStatement field called iyt. I rename it to playerMacro because it probably caches the enclosing PLAYER macro, though I still need to check every place that reads or writes it so nothing is left pointing at the old name. The sibling expansions for scene and bossbgscene are getting the same treatment so the naming stays consistent across the family.

I must not touch any string literal. That covers the exception texts "bossbgm" and "too few arguments for sound", the "noloop" comparison, and the method and type names LoadBossBGMBundles, IsBossBGMBundlesReady, BgmStart, UnloadBossBGMBundles and ResourceLoader. These are what scripts and generated code depend on. The statement order and the Yield(2, …) state number also stay as they are. One edge case is a name clash: a field called index or block must not shadow anything the enclosing generator base class already exposes. I'll check that the class still compiles cleanly and that no rename collides with an existing member such as __macro.

I prefer a focused rename over restructuring the builder, for example into helper methods that construct the three ResourceLoader calls. A rename is mechanical and easy to review, and it carries no risk of altering the produced tree. Refactoring can come later once the code is readable.

A test should expand bossbgm with one argument and with an extra "noloop" argument, and compare the generated block against the expected four statements. That means BgmStart(x, true) in the first case and BgmStart(x, false) in the second. It should also confirm that a null macro and a zero-argument call raise the same exceptions with the same messages as before.